When consume records are imported from an Excel report, the column mapped to the consume amount (for example 消费金额) is ignored: only date and time get through, so saved records lack their amounts. Whenever an amount column is mapped, its values should be stored with each record.

Right now the import looks up the file columns mapped to the date and time in _importFieldDV. It renames them on dv.Table to consumedate and consumetime so that InsertRows finds them. Nothing does the same for consumeamount, so an amount column whose header is a Chinese name like 消费金额 never reaches InsertRows under the system field name. Probably the only way an amount got saved before was if the sheet header was literally "consumeamount". I'll follow the existing pattern: select the mapping row whose 对应的系统属性 is 'consumeamount' and rename that column too. Unlike date and time, the amount mapping is optional, so I rename only when a row is found and otherwise leave the table alone.

The test should go through the real btnOK_Click path rather than hand-building the DataView. It needs a sheet with a 消费金额 header and several rows with different amounts, and it must confirm the preview dialog. Then it should check the stored consumeamount values for those rows, not just the record count.